Many product, cart, search and recommendation controls read the logged-in shop's member grade (Shop.vip) into a short, turn it into a string, and parse it back to an int just to pick a price column such as "Price" + (grade + 2). This is noisy and repeated everywhere. It also ties every page to a 16-bit grade, so if the grade is held as an int the pages stop building. Each control should read the grade directly as an integer and use it, while showing exactly the same prices, columns and sort order.

In this control the grade is read three times: once when binding the main product image and price, once per item when binding a price list, and once when computing the price and score for a product. Each time it goes through the same chain. It assigns SessionOprate.SessionOprate.Shop.vip to a short, calls ToString on it, runs Convert.ToInt32, and only then builds the column name "Price" + (n + 2) or "price" + (n + 2). The string round trip adds nothing. The short local is the real problem. It probably no longer matches the type the session model exposes for vip, and an int cannot go into a short without an explicit cast.

I could add a (short) cast and leave the rest alone, but that keeps a narrowing step nobody needs. Keeping Convert.ToInt16, as the class-listing control does, would throw for values outside the short range. The simplest fix is to read vip straight into an int local called vip and use it in place of n. The column arithmetic stays (vip + 2), so a given grade still maps to the same PriceN column and SQL fragment. The null check on Shop in the first two places stays as it is. The price-calculation path still reads Shop.vip with no null check, same as today.

The same pattern exists under different local names (vips, intnum, intVip, Thenumber, sta) in the Xj product, class, admin search, shopping cart and recommended product controls, and probably elsewhere too. I need to search every read of Shop.vip and fix them all together, or the build breaks. A test should check that the project compiles and that a shop of a given grade still gets the same Price column text and computed price as before.